When a hero popup list refreshes after a hero has left the territory, for example after being dismissed, the stale row still gets its UI update call and can fail. Refreshing should tolerate heroes that no longer exist, so the popups keep working instead of erroring on a missing hero.

In HeroActionPopupContentsUI, both refresh paths fetch fresh hero data by hired ID through m_TerritoryData.GetHeroData. One path uses the item's existing HiredID, the other uses heroHiredID. Either way, UpdateItemUIState runs on the result right away. If the hero is gone, GetHeroData probably returns null. The item then holds a null m_HeroUnitData, and UpdateItemUIState probably dereferences it. The same pattern appears in HeroAttrTransPopupSelectHeroUI, ShrineInfoPopupContentsUI and all four branches of HeroSelectPopupContentsUI, so they all need the same fix.

I'm keeping the fix to a null check before UpdateItemUIState. Removing the item from the recycler list or rebuilding the whole list would be a bigger change to the list's bookkeeping. Skipping the update leaves a stale row until the list is rebuilt, which I accept for now. A test should refresh the popup after removing a hero and check that no exception is thrown and that the remaining items still update.